The legal forum parser stores its deserialized result in a variable named `customers`, which is misleading: it holds the forum's heading and section response, not customer data. Readers tripping over the name slows maintenance, so the variable should be named for what it actually holds.

In the legal forum parser, a DataContractJsonSerializer reads an ApiResponse holding a list of Heading/Section[] pairs. The result is then copied into an ApiResponse<LegalForum>: Data goes through the LegalForum constructor, and Message and Success are copied straight across. The local is called `customers`, which looks like a leftover from some unrelated example and says nothing about the forum payload. I'm renaming it to `forumResponse` and updating its three uses. Behaviour stays the same. Nearby parsers and installers get similar naming tidying in the same pass.

The comment already warns that a null deserialization result throws a NullReferenceException before the success flag is checked. This rename does not address that; it is a separate fix. Since the logic is untouched, no new test is needed. Existing parser tests, if any, should keep passing, and a compile check should confirm no stray `customers` reference remains.